The planner tests are unreliable. They take the current time straight from the system clock, while the other test classes are meant to share one common notion of "now", so results can depend on when and how the suite runs. The overnight-window check also fails at certain hours. The planner tests should judge on/off states against the same moment the rest of the suite uses, and the window checks should hold at every hour of the day.

Three planner tests, SavedPlanIsEvaluatedToOnAndOff, WindowsOverMidnightAndFromTheDayBefore and ExtraRecordingPlanIsShownAndSavedOnItsOwn, set jetzt from Now and build their expected ON/OFF windows from its hour and weekday. The suite runs under faketime, and the alarm tests are moving to the shared Zeitpunkt() helper for their day key. So I give the planner tests the same source: jetzt comes from Zeitpunkt(). Then the hour and weekday they reason about probably match what the program sees when it evaluates the plan, and a clock that differs or moves between reading the time and checking the label no longer breaks them. Apart from the overnight check, only the source of jetzt changes. Hour, day names and the pruefe helper stay as they are.

The overnight check has a separate flaw. It builds "today from this hour until 01" and runs whenever h > 0. At h = 1, von and bis are both 01, so this is not the von > bis evening case the comment describes, and the expected ON is not assured. Ending the window at 00 fixes it: for every h > 0, von is greater than bis, so the window always runs from this hour past midnight and now lies in its evening part. The h > 0 guard still covers hour 0. The "yesterday 23" cases keep their h < 22 guard. I update the comment to say the window ends at midnight with von > bis.